Difficulty level titles come out wrong for every level above 0. Each title is looked up from the previous level's map entry, while the lock flag comes from its own entry, so a title and its lock state can mismatch. Titles should also resolve through the game's current localization source.

Right now, for level 0 the title key is currentMapInfo.mapName. For any other level it is diffLockingStateList[diffLevel-1].lockingMapObj.name. The diffLock flag, though, is read from diffLockingStateList[diffLevel]. That means level n shows a title only when entry n is locked, but the text it shows is entry n-1's map name. Every title above level 0 is shifted one slot. Indexing with diffLevel for both the name and the flag keeps them tied to the same entry. It also fits what level 0 probably needs, an entry 0 whose flag exists but whose name comes from the current map. An out-of-range index is not a new risk, because diffLock already reads that same index.

The string lookup goes through AssetsContainer's Language asset. Other parts of the project are moving away from their old service singletons, so I'm switching this lookup to GameLoc.Instance.GetLocString. I still need to check that GetLocString returns the same "Normal,"-prefixed format the X-replacement branch relies on. A test should check that level n's title comes from entry n's map name.